Checking whether a KP definition ID falls in one of the known ranges (Linux internal measurements, internal TIT ranges, IU default IO and IU default IO energy) means calling a static helper with the ID passed in. Call sites that filter or branch on IDs read awkwardly. Callers should be able to ask the ID directly, as in definitionID.IsIUDefaultIO(), with no change to which IDs match.

Today IsInternalTITMeasurementsKPOnLinux, IsInternalTITRangesKP, IsIUDefaultIOEnergy and IsIUDefaultIO are plain static methods that take an int and hand it to InRanges with the matching range table. The logic is fine. The friction is only at call sites, which have to name the helper class and wrap the ID. I'll add the this modifier to the int parameter of each method, which makes them extension methods and keeps their names and bodies. I prefer this to a wrapper type for definition IDs, because a wrapper would touch every place that carries IDs as int. For this to compile, the containing class needs to be static, non-generic and not nested. I still need to check that. The cost is that these methods will show up on every int in files that import Melnoro.Model.KP, which I accept given how specific the names are.

The old static call form still compiles, so existing callers don't break. I'll still convert the call sites in other files to the new form for consistency. Tests should check that both call forms return the same result. They should also pin the boundaries the doc comments give. 200703 and 200714 must match on Linux and 200715 must not. 200789 and 200790 must both match the KP ranges. IDs across 200897–200936 must match IsIUDefaultIO.